The engine test classes each carry their own copy of the frame limit, the pacing, the child lookup, the button click and the dialog-text reader. When one copy drifts, tests behave differently for no reason. These helpers should be defined once and shared, so every test drives the headless scene the same way.

SoftUpdateTests declares its own FrameLimit of 200000 and its own static Click, which finds a child by name and sends OnPointerClick to its BtnClickEvent with a PointerEventData built on EventSystem.current. LoginTests, GameLoginTests, UiTests, GiftTests and StoreTests repeat the same pieces, and some of them also repeat Paced, Child and DialogText. I am collecting all of these into one static class and importing it everywhere with a global using static. That way the test bodies keep calling FrameLimit, Click and the others by their bare names and do not need editing.

In this file I only have to delete the constant, the Click helper and the using for UnityEngine.EventSystems, which nothing else here needs once Click is gone. Dialog(), its readiness check and the Node constant stay local. There is a risk with a global static import: a member with the same name that stays in some class would shadow the shared one, or a call could become ambiguous. UiTests keeps a Click(GameObject) overload, and I still need to check that it resolves as intended. The existing tests should behave exactly as before. A clean build plus a passing run is the check I need.